The Excel wrapper classes don't compile. Properties typed with the Prirevia framework enums (MsoPictureColorType, MsoTriState, XlCreator) hand the Microsoft interop enum values straight through, and the two enum families are distinct types. The wrappers should build and expose only the framework enums, without leaking interop types to callers.

Right now the picture-format wrapper returns m_obj.ColorType, m_obj.Creator and m_obj.LockAspectRatio directly, and its setters assign value straight back. The public signatures use Framework.Core.MsoPictureColorType, Framework.Excel.XlCreator and Framework.Core.MsoTriState. The wrapped object uses Microsoft.Office.Core and Microsoft.Office.Interop.Excel enums. C# has no implicit conversion between different enum types, so each getter and setter is a type error. The fix is an explicit cast in both directions: to the framework type on the way out and to the interop type on the way in.

Casting works only if the framework enums mirror the interop numeric values, so I still need to check each member value, especially MsoTriState's negative ones. A lookup table would be safer against drift, but it would be heavy across many wrappers.

The same pattern shows up in the shape, shadow, fill, line and picture wrappers, along with method parameters like Flip and OneColorGradient, so all of those need the same treatment. A test should round-trip every enum member through a setter and getter.